The game cannot be built or launched. The program has no entry point, and the save-slot collection's constructor fills a four-slot array of typed files that its class never declares. The game should compile and start normally, with its four save slots working.

Today nothing starts the game. Initialize, ResetState and RunGame exist, but no Main calls them. So I add a static Main that runs them in that order: setup first, then the state reset, then the game loop. ResetState has to come before RunGame because it clears chat and builds the slot collection on the first reset. Its comment says later resets reuse the same four files, so the collection must exist before play begins.

The SaveSlotCollection constructor assigns NullBasedArray a new TypedFile[4] and loops while i<4. The field itself is never declared on the class, so the file cannot compile. I declare it as a public TypedFile[] rather than a property, because other code probably indexes it directly by its name; that still needs a look. I keep the constructor as it is. A test should check that the program starts through Main, that the collection holds exactly four slots, and that a second ResetState reuses the same files.